The battle result screen blocks taps while its opening tweens play by flipping a flag on Root.NetworkAccepter. Other screens each use a different flag for the same job. Input locking should go through one shared user-action switch, so every screen agrees on whether taps are allowed.

Right now StartResult sets Root.NetworkAccepter.desableAccepter to false before it shows the window and starts the tweens. It sets the flag back to true through GUI_Wait.WaitForFrame, ten frames after _complete_alpha.PlayForward runs in the finish callback. The flag's name reads as the opposite of how it is used, which is confusing. The sibling screens in this pass are the explore screens, the slide dialog and the URL opener. Each of them uses its own flag for this: lockController.isLocked, touchManager.enableInput, settings.isInputEnabled, playUpdateEnabled or liveTrigger. I am moving all of them onto GUI_UserActionEventSetting.SetUseAction, with false to block and true to allow.

Here that means two swaps, and the timing stays exactly as it is. Some other files need a using Share import for the setting, so this file probably needs a look for the same. One edge case is that input only comes back if the finish callback and the ten-frame wait both run. A test should check that taps are refused from StartResult until ten frames after the complete-alpha tween starts, and accepted after that.